When an accessory is removed and stopping the current card reader throws, the current accessory is never cleared and the accessory itself stays in the context store. Removal should always clean up the store, even when stopping reading fails.

Today the removal method reads the current accessory from ContextStore. If the removed accessory's UniqueId matches, it awaits CurrentCardReaderStopReading, then RemoveCurrentAccesory, and finally RemoveAccessory. These are plain sequential awaits. An exception or cancellation from stopping the reader skips both removals and leaves a stale current accessory and a stale entry behind. That breaks the existing comment's promise that the accessory itself is always removed.

I'll nest try/finally blocks. The inner one ensures RemoveCurrentAccesory runs even when stopping reading fails. The outer one ensures RemoveAccessory runs whatever the match block does. The original exception still propagates, so callers still see the failure. I prefer this to catching and swallowing, which would hide reader faults. One edge case: if ct is already cancelled, the cleanup calls get the same token and may throw too, replacing the first exception. I accept that for now. Tests should make the stop call throw, then check that both store removals happened and that the exception surfaces.